RpARJournalTransaction.CreateWithCache called with a SubLedgerTransaction does not share cache entries with the id-based overload for the same transaction. The same id ends up as separate cached objects and causes redundant construction. Both overloads should resolve to one shared cache entry per id and context.

Right now the SubLedgerTransaction overload of CreateWithCache builds its cache key with JCCache.ComputeKey using typeof(RpActor), the transaction id string and trans.Context. The existing comment says the id-based overload uses typeof(RpARJournalTransaction). So one transaction gets two different keys depending on the entry point. That means duplicate objects and extra work, and the two copies can drift apart. Keying on RpActor also looks like a copy slip, and it risks colliding with real RpActor entries under the same id and context, which would hand back an object of the wrong type.

The fix is to key on typeof(RpARJournalTransaction) here as well and to rewrite the comment to match. The duration of 5 passed to AddOrGetExisting and the factory stay the same. I still need to confirm that the id-based overload formats the id and context the same way, so the keys really match. A test should call both overloads for one id and context and check they return the same instance.